The goods-receipt search box on the reception touch screen is hard to read and maintain. The key-press handler compares keys against bare numbers such as 8, 46 and 13, so a reader has to look up which keys they mean. The search filter keeps the parsed number in a variable named tmpNum, which says nothing about its purpose. I want the code to state its intent plainly, with no change at all in which keys pass or which lines a search term matches.

Right now txtSearchGR_KeyPress lets '%', '&', apostrophe, '(' and the codes 8 and 46 return early, which skips both the letter-digit filter and the Enter check. Further down it checks e.KeyChar == 13 to hide m_keyboard. Code 8 is backspace, 46 is '.', and 13 is carriage return, which is what Enter produces. I'll write them as '\b', '.' and (char)Keys.Enter. Keys.Enter is 13, so the cast gives the same character and the comparison is identical. I prefer the Keys enum over '\r' for Enter because it names the key, not the control character. Backspace reads fine as '\b', and a period is clearest as a literal. The comment listing "backspace (8) and '.' (46)" no longer needs the numbers.

In the search method, int.TryParse writes into tmpNum, and the LINQ filter compares line.DocEntry against it. I'll rename it searchNumber and update the comment that explains the fallback to 0. Matching doesn't change. A term that isn't a whole number still parses to 0, so a line whose DocEntry is 0 still matches it, and an empty term still matches through Contains(""). This is a rename only, so I'm leaving that behaviour alone here.

Nothing outside these two methods depends on the local name. A quick test should pin down that behaviour is unchanged. Backspace and '.' should still reach the box without filtering, and Enter should still hide the keyboard and still reach the text box. A numeric term should match on DocEntry, and a text term should match on description or batch as before.